The redirector's cluster handling misbehaves when several things run at once. A map rebuild on a timer's thread can leave requests and other timers briefly seeing an empty or half-filled cluster map. Concurrent redirections to the same cluster can lose increments to the per-server redirection counts, which skews the balancing between servers. A rebuild can list the same cluster twice when two cluster heads share a location. Ping objects are also never released. Readers should always see a complete map, the counts should be accurate under load, and each location should appear once.

Today `RebuildClusterMap` begins by assigning a fresh empty list to `_clusterMap`. It then calls `UpdateClusterNode` once for each cluster head, and each call that gets as far as the end appends to that shared field. Anything reading the map in the meantime, such as a redirection request or another timer, can find it empty or partly built. In that window a request for a known server may not be matched at all. The redirection method reads and increments `ClientRedirectionCount` on the servers of a `ClusterData` with no synchronisation. When both servers are offline or in failover, it compares the two counts to pick the less used one. Two requests can read the same values, and one of the `++` operations is lost.

For the map, I want to build the new list in a local variable and publish it with a single reference assignment once it is complete. The map is read from timers and requests, and putting a lock around every reader would spread through the code. Swapping the reference means each reader sees either the old complete map or the new complete one, and the readers need no changes. `UpdateClusterNode` therefore has to take the list under construction as a parameter, instead of touching `_clusterMap` directly. Each early return in `RebuildClusterMap`, for a null reference server or no cluster heads, still publishes the empty list. That keeps the current outcome of those failures while keeping the publication in one place.

`UpdateClusterNode` has a second problem. It looks up an existing `ClusterData` by `PrimaryLocationObjectId`, but it calls `Add` unconditionally at the end. When a second head resolves to a location that is already present, the same object goes into the list twice. I'll move the `Add` into the branch that creates a new `ClusterData`, so an existing entry is updated in place and never appended again.

For the counts, `Interlocked.Increment` is not enough. The fallback branch decides which server to use by comparing two counts and then bumps one of them. The read, the compare and the increment need to happen together. I'll wrap the whole selection in `lock (oData)`. Locking per cluster lets redirections to different clusters proceed in parallel, whereas one global lock would make every request wait on every other. The branches and their return values stay exactly as they are; only the guarding changes. The lock wraps only the redirection logic. The `Any` match on server name runs before it, against whatever map the request picked up.

The ping helper creates a `Ping` and returns from inside a try, and nothing disposes it. Adding a `finally` that calls `oPing.Dispose()` covers the success path, the caught exception and the fall-through `return false`. It is a small fix in the same area, and the timers call it repeatedly.

For tests, the strongest check is to start `RebuildClusterMap` on a separate thread and keep calling `GetClusterInfo` while that thread is alive. Every read should report the full cluster count, 2 in the existing fixture, and never 0 or a partial number. The existing assertions on server roles, states and `LocationObjectId` should still pass after a rebuild. A stress test on redirection counts would be less deterministic. Those counts are probably better covered by checking that, after a known number of sequential redirections, the totals across servers match. A rebuild where two heads share a location should produce one entry for that location.